The test helper that builds fragmented files for the defrag tests only ensures each file has more than one extent. The helper's comment promises "many extents", but in practice the files stay below what DefragManager requests in a single query. That leaves the code path that handles a file spanning several batches of extents untested. The helper should reliably produce files with more extents than one request covers, and it should fail clearly when it doesn't.

WriteFragmented currently does 20 rounds. In each round it appends an 8 KiB block to each file and calls Flush(true) on the open append stream. At the end it only asserts that filefrag reports more than one extent. Twenty rounds can give at most twenty pieces per file, and probably fewer: the filesystem may defer or merge allocations while the file is still open. So the extent-pagination branch in DefragManager never runs. I'll raise the count to 70 rounds, which allows up to 70 pieces. I'll also tighten the assertion to more than 64 extents and reword the message, so a setup that fails to fragment enough shows up as a setup failure and not as a misleading pass.

To make each block actually land in its own place, I'll sync the file after it is closed, the way the `sync FILE` command does. That means reopening the file read-only and calling fsync on its descriptor, which I'll P/Invoke from libc (this adds a System.Runtime.InteropServices using). Passing DangerousGetHandle should be fine on Linux, where the handle is the file descriptor; fsync is declared with an IntPtr parameter, so this is probably fine on the usual 64-bit little-endian targets. The threshold of 64 is probably the batch size DefragManager asks for, and I should check that. If 70 rounds still merge too much on some filesystem, the assertion will report it.